Render stage identifiers (GameStageEnum, RenderStage) are awkward to use in rendering code. Stages are passed around as plain ints and combined into int bitmasks such as ActiveRenderStages, so every comparison, bitmask and DrawGeometry call needs an explicit (int) cast. That clutters the stage-dispatch code and is easy to get wrong. I want these identifiers to work directly wherever an int stage or stage mask is expected, with no casts. Each stage's numeric value and the rendering behaviour must stay exactly as they are today.

Today the block-drawing code sets ActiveRenderStages to 0 OR'd with the int-cast values of GameStageEnum.DefaultDepth and DefaultGBuffer. DrawGeometry receives a cast DefaultGBuffer. OnBeginDraw tests its int stage parameter against cast LightBuffer, DefaultGBuffer, DefaultDepth and TranslucentForwardLit. The pipe code does the same with RenderStage values such as RENDERSTATE_ZPREPARE, SHADOWMAP_GEOMETRY, SHADOWMAP_REFRACTION and TRANSPARENCY. The casts exist because the stage identifiers are an enum type while the whole draw pipeline works in int. They serve no purpose beyond satisfying the compiler.

I would rather give the stage identifiers int values than retype the pipeline around an enum. Draw, OnBeginDraw, lastInstancedStage and the masks are all int-based, and they are probably overridden in several places. Making the identifiers int constants, probably in a static holder kept under the same names, removes every cast in one move. Then a mask like 0 | DefaultDepth | DefaultGBuffer, or an assignment like lastInstancedStage = RenderStage.NONE, compiles as plain int arithmetic.

Each value has to be copied exactly, since the masks depend on the bit layout. I also still need to check for code that relies on enum-only features, such as Enum.GetValues, ToString for debug names, switch statements over an enum-typed variable, or fields declared with the enum type. Those will break or change meaning, and every remaining (int) cast across the project has to go. A test should confirm that each stage constant keeps its former numeric value. It should also confirm that the masks built for block and pipe entities equal the old cast results, and that OnBeginDraw still picks the same technique or returns null for each stage.